The cookie accessor methods in the JalroFen HTTP helper are misspelled as getCooki and setCooki. Callers have to type the typo, and the public API reads as sloppy. The methods should carry correctly spelled names, and the comments that refer to them should match.

The class keeps a cookiecollection field. It exposes the field through getCooki, which returns it, and setCooki, which replaces it. In the request path, cookies from a response with HttpStatusCode.OK are stored only when cookiecollection is null. The comment there tells readers to call setCooki(null) to clear the collection so that later cookies get picked up. The only problem is the spelling of these two public names and of the comment that refers to one of them. Behaviour is fine.

I am renaming both methods to getCookie and setCookie and updating the comment so it names setCookie(null). I am not keeping the old names as forwarding aliases. Nothing else in the project needs to change with the rename, so there is nothing for an alias to protect here, and an alias would keep the typo in the API. Bodies and signatures stay the same, so the null-clearing behaviour is unchanged. A test should set a collection, read it back through getCookie, and confirm that setCookie(null) lets the next OK response's cookies be stored.